In the exam form, pressing Enter in an exam box should move the focus to the next field in tab order, as it does on Windows. Under Mono it does nothing, because the Tab it sends goes to the system's active window, or to none when there is no window manager. Data entry stalls.

The exam boxes in FrmExamen handle Enter in KeyPress by setting e.Handled and calling System.Windows.Forms.SendKeys.Send("{TAB}"). The project already has its own SendKeys class for the amount boxes. That class carries out "{BKSP}" and "{END}" itself, in the focused TextBoxBase and after the key, because Mono's SendKeys misroutes them. "{TAB}" goes through the same Mono path, so it has the same fault. Rather than write SelectNextControl calls in every exam handler, I extend the helper. It finds the focused control, which can be any control and not only a text box. For "{TAB}" it queues SelectNextControl on that control's form, moving forward and wrapping, as Windows would. BKSP and END still need a TextBoxBase. Every other key, or a case with no focused control, still goes to the real SendKeys. The FrmExamen handlers, and the other forms that call it with the full namespace, have to call the local SendKeys instead.

The test adds a patient and opens the exam. It selects the tab page that holds TxtKtmcb1d, focuses that box and types Enter. It then asserts that the active control is TxtKtmdim1d, which is the next box in tab order, so the test pins the order as well as the move.